Editing headers in the request editor's headers box doesn't work properly. Renamed or deleted headers linger, and the box gets rewritten while I type. Basic Authentication's Clear also leaves the Authorization header behind. The typed text should be exactly the request's headers.

Today the headers box probably calls ParseHttpHeaders with clearHeaders false. That skips Headers.Clear, so renaming X-A to X-Ab leaves X-A in place and a deleted X-B survives. Every parse also raises HeadersAsEditText, which pushes reformatted text back into the box mid-edit. AddHeader with a null value sets an existing header's value to null, or adds a header with a null value, and never removes the header.

I'll make ParseHttpHeaders always clear. I'll repurpose the flag as updateEditText, so the box can parse without the notification. The only other caller relying on the merge behaviour is the user-header merge in the load runner. It will parse into a scratch HttpRequestData and apply each header through AddHeader, keeping the replace-by-name semantics. Null in AddHeader removes the header. When no header exists, Headers.Remove(null) is harmless. The test should pin the exact replacement, that no PropertyChanged fires, and that clearing removes the header.